Subscribing a parameterless action through the event helper with keepSubscriberReferenceAlive set to false is unreliable: the handler stops firing after a garbage collection even though the subscribing object is still alive. Weak subscriptions should keep working for exactly as long as the subscriber lives and then lapse, and a static action should keep firing instead of silently disappearing.

Today the parameterless Subscribe<TEvent> overload wraps the caller's action in a fresh lambda that drops the payload and passes it on with the caller's keepSubscriberReferenceAlive flag. When that flag is false, the event aggregator probably keeps only a weak reference to the delegate it receives. That delegate is the lambda, and nothing else references it. The next collection can reclaim it, and the subscription dies while the real subscriber is still alive. Passing true every time would fix the firing but would pin subscribers the caller meant to hold weakly. Keeping the wrappers in a plain static list would leak them forever.

Instead I'll tie each wrapper's lifetime to action.Target with a static ConditionalWeakTable from target to a list of delegates. The table keeps a value alive only while its key is alive. The wrapper therefore lasts as long as the subscriber, even though the wrapper closes over the action and so over the target. GetOrCreateValue is thread-safe, but the List isn't, so adds happen under a lock on it. A static action has no target to key on, so in that case I subscribe strongly. One open point: unsubscribing doesn't prune the list, so wrappers pile up until the target is collected.

Tests should pin down three things. A weak instance subscription still fires after a forced GC. It stops once the subscriber is released and collected. A static action keeps firing after a GC.